When a cashier enters a quantity for an item inside a special combo that is higher than the combo allows, the screen shows "La cantidad no debe ser superior a: …" and rejects the entry. The supply (insumo) stock is not left as it was, though. Rejected entries should leave stock exactly as it was before. The same problem exists in the other sales screens that share this validation.

In both places where `validarCantidadComboEspecial` fails, the code shows the message and then calls `Menu3.ObtieneInsumosNecesariosSinCondicion` with the row's quantity (column 2) and item code (column 1) before returning. Judging by its name, that call computes or reserves the supplies the item needs. On a rejected entry that is the wrong direction: earlier code probably already reserved the supplies for the entered quantity, so the rejection path should undo that reservation instead of doing it again. I'll replace the call with `Menu3.DisminuyeinsumosdeStockInsumoSaldoActual` using the same arguments. It looks like the existing reversal routine, which I prefer to new compensation logic, though I still need to confirm it exactly reverses what was reserved.

I'll guard the call with `Insumos1.Rows.Count > 0`. An item with no supply rows reserved nothing, so there is nothing to release. Calling the reversal then would probably change stock wrongly or do pointless work. The two sibling screens have the same two branches, with local tables `dt` and `datos2`, and they need the same treatment so the screens stay consistent. A test should enter an over-limit quantity for a combo item and check the supply balance before and after. It should repeat that for an item with no supplies and for the nested branch.